The ChangeNumberSymbol function still shows its warnings and its success notice through a MessageBoxExt.Show form that takes a MessageBoxType argument. Other code in the project is moving to one message-box call that takes standard WinForms buttons and icons. This function should do the same, so message boxes look and behave the same across the add-in.

Right now this function calls MessageBoxExt.Show with MessageBoxType.Warn when there is no workbook or no active sheet. After ExcelAutoOpt.SetRangeValue succeeds it calls it with MessageBoxType.Success. Related files are already switching to the overload that takes System.Windows.Forms.MessageBoxButtons and MessageBoxIcon. For example, the merge-worksheet front end replaces ShowWarningOk with that call. I want this file to use the same signature, so it no longer depends on MessageBoxType. That enum may be going away, but I still need to check that.

I map Warn to OK with MessageBoxIcon.Warning, and Success to OK with MessageBoxIcon.Information. The second one is a judgement call, because WinForms has no success icon and Information is the nearest fit. The message texts and the control flow stay the same, including the break after each warning. I fully qualify the WinForms types so I don't have to add a using that might clash with Excel interop names. I also need to check which MessageBoxExt this file resolves to and make sure it exposes this overload. A manual check should confirm the icon in each of the three cases.